Ad and reward tuning values are hard-coded as bare numbers in several scripts: the banner refresh interval, the No Ads coin reward, and others. Changing one means hunting down every copy, and the copies can drift apart. We want each value defined once and shared everywhere it is used.

In Singleton's startup path, the banner is scheduled with InvokeRepeating("InitBaner", 1.0f, 20.0f), so it refreshes every 20 seconds. When the player owns No Ads but hasn't claimed the reward, m_Coin is raised by a literal 20000. That same 20000 also appears in NoAdsView, both in the purchase grant and in the label text, and a comment there warns that the two must be changed together. That warning is the real problem. The other scripts repeat this pattern with their own literals for ad frequency, the NoAds offer interval, and the enemy/obstacle split.

I'll move these numbers into shared constants on GameDefine. Here that means BlannerRepeatTime for the banner interval and NoAdsCoinAdd for the reward. Only the period argument of InvokeRepeating moves to the constant; the 1.0f start delay stays as it is. Behaviour should stay exactly the same, so GameDefine needs to hold 20 and 20000, and BlannerRepeatTime has to be a float or convertible to one for InvokeRepeating. NoAdsView must use NoAdsCoinAdd too, so the Singleton grant, the purchase grant and the displayed text can't disagree. A test should check that the reward granted in both paths equals the number shown in the label.